The payroll service no longer lines up with the split between the domain enums (PayrollRunKind, PayrollRunStatus, NoveltyKind) and the API contract enums. The monthly social security (PILA) contributions report and the taken-leave-days lookup filter approved runs by the contract type PayrollRunState instead of the run's own PayrollRunStatus. Only approved regular runs should feed contributions, and approved runs of every kind should feed taken leave. The per-employee and per-entity peso amounts in that report should also round with the same rule payroll uses elsewhere, not with an ad-hoc rounding mode.

Today the contributions report loads runs with `r.Kind == PayrollRunKind.Regular && r.Status == PayrollRunState.Approved` plus the year and month. The leave-days lookup filters on `r.Status == PayrollRunState.Approved` with no kind or year limit. `PayrollRunState` is the contract-side enum; the summary DTO code casts `r.Status` into it. The entity's `Status` is a `PayrollRunStatus`, which is what the novelty-lock query compares against. So these two filters mix a DTO enum into a domain query. That probably does not compile now that the types are separate. Even if it did, it would tie the filter to the numeric layout of an unrelated enum. The fix is to compare against `PayrollRunStatus.Approved` in both places.

I don't want a cast here, even though casts are how other parts of the service bridge the two families: run kind, run state and novelty type in DTOs and requests. Those casts sit at the boundary where a domain value becomes a contract value or the reverse. These queries never leave the domain, so naming the domain enum directly is correct. It also keeps the predicate something the query provider can translate without a conversion.

The rounding is the second part. Every IBC, health, pension, solidarity, employer health and pension, ARL, family fund, ICBF and SENA figure per employee is rounded inline with `Round(RoundingMode.MidpointAway)`. So are the employee, employer and total sums per entity. I'm routing all of these through `PayrollLaw.Peso`. That way the report follows the same peso rule as the rest of payroll, and a change to that rule can't leave this report behind. I still need to check that `Peso` gives the precision and midpoint behaviour this report expects. The entity totals are computed from unrounded member sums before rounding, and I'm not changing that order.

The filters keep their scope. The comments say termination runs stay out of monthly contributions and leave-days come from any approved kind across the whole employment. Runs that are not approved, such as drafts or voided ones, must not count in either place. The leave lookup still loads all approved runs and filters lines by employee in memory, and I'm not touching that. The grand total is described as the sum of the entity totals, including ICBF and SENA. Once the entity values come from `Peso`, it should still agree with them.

Tests should check three things. First, a month containing one approved regular run, one termination run and one non-approved regular run reports only the approved regular run's employees and amounts. Second, leave days taken count `PaidLeave` and `TerminationLeave` concepts from approved runs of any kind and ignore non-approved ones. Third, the rounded amounts on employee rows and entity totals match `PayrollLaw.Peso` of the raw values, with one case that lands on a midpoint.